In the audio recorder, the playback position label does not move while a recording plays. It should track the current play position during playback, so the user can see how far playback has progressed.

Timer_PlaybackPosition_Tick reads the position only when WavePlayer_IsActive = False and Wave_Length > 0. That test is inverted. While audio plays, the block is skipped, so Label_PlaybackPosition keeps its old text. When nothing plays, the block runs and reads a position that no longer changes. The fix is to require WavePlayer_IsActive = True and keep the Wave_Length > 0 guard. I leave the And in place: as the comment says, it reads both properties on every tick, and I am not changing that here. The position is still formatted by Wave_ConvertDurationPosition with auto-scroll on.

The recorder's player handler has a matching problem. It blocks every player action while playback is active, so Stop could not end playback, and I let Stop through there. The recorder test should start playback a second time and check that the position label text changes within the recording's length. It should then click Stop and assert that WavePlayer_IsActive is false.